When the studio runs without any of the modules behind the Tasks menu's commands, the main menu still shows a Tasks menu that holds only a separator. That is an empty, useless menu. A menu whose only remaining item is its separator should be left out of the main menu entirely.

MenuRegistrar.RegisterIntegrationCommands registers a separator in TasksMenu, and the existing test checks that call with null leaves no control with a null CommandName. When the studio actually loads, though, none of the Tasks commands exist, so the separator is the only entry. The menu builder probably creates a top-level item whenever a menu has any registered controls, and a separator counts. The menu-building code still needs a look to confirm that. I want to leave the registration alone and make the builder skip a menu whose only controls are separators, so the separator keeps its place for when commands are present.

The test starts a studio with StartTests.CreateStudio and calls Load. It then asserts two things. First, the TasksMenu controls still include the separator, so it is not deleted. Second, MainForm.MainMenuStrip.Items["TasksMenu"] is null.